The tab control in MELTAZA.ELNOREN.Forms.Controls is named GalreNo. That name says nothing about what the control does, so callers and readers can't tell it is a TabControl. The class should be renamed to OBTabControl, and every user of it, including this controls demo program, should use the new name.

The demo's Main builds a Form and adds a GalreNo of size 740 by 460 at position 10, 70. It then fills its TabPages with the Measurements, Choices and Notes pages. The comment above Program also calls it "a GalreNo tab control." The class is being renamed to OBTabControl. Its constructor, region comment and delegate summary change with it, and the test that checks vetoed changes and skipped disabled tabs switches to the new type. This demo has to follow, or it will no longer compile.

I'm only changing the type in the declaration and the object initializer, plus the comment. Size, position and page setup stay the same, so the window should look and behave as before. The class inside the control gets some renamed locals and plain reference comparisons at the same time, but none of that reaches this file. A build of the demo, with the existing tab-control test still passing, is enough check. I should also search the project for any remaining references to GalreNo.